Every service class that talks to the backend hard-codes its own full server address in each request, and those addresses do not agree: customer, SMS, sub-user, reward, subscription and analytics calls point at several different hosts. Pointing the app at another environment, such as staging or a new production host, means hunting down and editing dozens of literals. A missed one silently sends some requests to the wrong server. All backend calls should be built from one shared server root, so that changing it in one place redirects every request. Paths, query parameters and request bodies must stay as they are.

Right now each method in the customer service builds its `Uri` from a complete literal address that includes the scheme, host and version segment. That covers adding, looking up, updating, deleting, paging, searching and the CSV e-mail request. The other services do the same thing with their own literals, and the hosts differ between files. The subscription calls use one host, the analytics and transaction calls another, and the SMS, sub-user and reward calls a third. Nothing enforces that they agree, so the app may already be talking to more than one backend without anyone intending it.

The root cause is that the base address is repeated instead of defined once. I'll give `Constants` a single `ServerRoot` value and have every request interpolate it in front of the resource path, for example `{Constants.ServerRoot}/customer/{customerId}`. I considered a shared base address on `AuthorizedHttpClient`, since every call already goes through it. But several callers construct absolute `Uri` objects, and some build plain strings first. Keeping absolute URIs and only swapping the prefix leaves each call's shape intact and keeps the edit mechanical. A base-address approach would also bring in relative-URI joining rules, where a missing trailing slash quietly drops the version segment.

That joining risk still exists in a milder form, so the edge cases matter. The old literals all carried the version segment, so `ServerRoot` must include it. Because every path now starts with "/", the root must not end with a slash, or the URLs will contain a double slash. The query strings, such as `?phone=`, `?page=` and the search's `name`, `phone` and `page` parameters, are appended exactly as before. The sub-user listing keeps its odd nested `"?page=" + page` interpolation. I'm only replacing the prefix.

Beyond this file, the same substitution has to happen in the SMS, subscription, analytics/transactions, sub-user and rewards services, plus any other service still holding a literal host. Once I'm done I'll search the project for remaining absolute backend addresses. Because the hosts differed, consolidating them means some calls will now go to a different server than before. I need to confirm that the chosen root actually serves every one of these endpoints, including `subscription`, `analytic`, `sms` and `emailCustomerCsv`.

A test should pin down that each service method requests exactly the root followed by its path and unchanged query. For example, a customer lookup should produce root plus "/customer?phone=" plus the phone. Changing the root should change every request with no other difference. I'd also check that no generated URL contains a double slash or lacks the version segment.